In RoadItem, the local variable that holds the result of GetCrossDir is named as if it were a point, even though it is a direction used to offset the item sideways. The misleading name makes the placement code harder to read. It should be named for what it holds, with no change in behaviour.

RoadItem picks the path point 12 indices ahead of the car's current point, then asks MapManager for the cross direction at that index. It scales that direction by a random sign and a random magnitude between min and max to get a sideways offset. The variable holding the direction is called crossPoint, which suggests a position. Since it is multiplied as a direction vector, I want to rename it crossDir to match GetCrossDir and sit clearly apart from pathPoint.

Only two places use the local, so this is a pure rename and placement logic stays as it is. I'm doing the same kind of naming cleanup elsewhere, for example the timesToBlink parameter in PowerUpsManager.StartBlinkEffectsCamera, which becomes timeToBlink. A compile check covers it. A placement test, if one exists, should still see items land on either side within the min to max offset.